The logging wrapper depends on a log4net hook, a static LoggingEvent.Created event with ISetLocationInformation, that stock log4net lacks. Because of this we cannot build against the standard package. Logging should work with unmodified log4net and still show the caller's class, method, file, line and indentation in the debug and error logs. Disposing or collecting a wrapper should no longer decide whether locations get stamped.

Right now each Logger subscribes to the static LoggingEvent.Created in its constructor. On every created event, it checks whether iSetter.LoggerName matches its own _log.Logger.Name. If it does, it overwrites the event's LocationInformation with the fields that GetCallerLocation last stored, and it sets Indentation from LogManager.Indentation. The debug layout then prints %class, %method, %file, %line and %indentation, and the error layout prints all of these except %indentation. That event, the setter interface and the %indentation pattern are not part of standard log4net, so the hook has to go. With the hook goes the subscription, which keeps the wrapper alive until Dispose runs.

Standard log4net does let us attach per-thread context properties and print them with %property{name}. So I plan to push _className, _methodName, _fileName, _lineNumber and LogManager.Indentation into ThreadContext.Properties. I'll do it from a finally block in GetCallerLocation. That way it also runs when the lookup fails and sets the Na placeholder, and the properties always match what was just resolved. The logger-name check becomes unnecessary because the values sit on the calling thread, and they are set just before that thread logs. Dispose then has nothing to remove and can be empty. In LogManager, InitDebugAppender and InitErrorAppender have to switch to %property{...} patterns. I should also check other layouts or config files for the old tokens. One risk is that a log call path that skips GetCallerLocation would print whatever the thread stored last. The wrapper fields are still instance state, so parallel calls on one wrapper can still mix locations. A test should log through the wrapper and check that the debug line shows the calling class, method, file and line, plus the current indentation.